The arena suite code reads unevenly. Some members of the static helper classes carry explicit access modifiers and others rely on the implicit default, so a reader can't tell at a glance what is meant to be internal to the class. The "no suite cell" error message also guards against a null cell id in a way that adds nothing. I'd like these classes tidied to the project's usual style: every member's visibility stated outright, and no redundant null handling. Behaviour, messages and public surface must stay exactly as they are.

In MM2BoulderGeometry, the boulder constants (CenterX, CenterY, Radius, Slice) and the Build helper have no access modifier. The same is true of the arena suite data class's R, Standard and Ridge factories, its Cells array and FitCompact. In C# these default to private, so they already behave as private. Elsewhere in the same classes, members such as Solids and CompactSpawnFits state their visibility explicitly. That mix is the whole problem: a reader has to remember the language default to know whether a bare `static` is deliberate.

I will write `private` on each of those members. That keeps their actual accessibility unchanged, and it is the smallest edit that makes intent visible. I considered making some of them internal for tests, but nothing asks for wider access. Widening visibility would be a real API change, and this is meant to be a pure style pass.

The error path in the suite lookup builds "There is no suite cell " + (cellId ?? "") + ".". cellId is probably a string. In C#, string concatenation already treats a null operand as empty, so the coalesce produces the same text with or without it, and I can drop it. The one case to double-check is a null id. It still yields "There is no suite cell ." with no exception, exactly as before. I should also confirm that cellId really is a string or otherwise formats identically when null, and not some type whose ToString differs.

Because none of this changes behaviour, no new test is needed specifically for it. The existing arena, terrain and spawn-fit tests should keep passing unchanged, and that is the check that matters. I'll still confirm that nothing reaches these members in a way the explicit modifier would newly affect. Since the default was already private, that should hold, but a build of the test project settles it. The test code is getting a similar tidy in places, for example a helper parameter that is always passed null. I'll keep those edits behaviour-neutral as well.